The exporter and the importer each keep their own copy of the list of synthetic collection page ids, such as AlarmsCollection and TariffsCollection. If one copy changes and the other does not, they drift apart: the exporter would keep stale collection pages, or the importer would write them as ordinary pages. There should be one list that both use.

Before it builds anything, the export code removes from device.ModbusMap.Pages every page whose Id is in an inline array of six ids. The importer has the same six ids as a private instance field, _specialPages. It uses that field to keep those pages out of the page-by-page write and to choose the synthetic-page branch when it decodes a variable. The two arrays match, but nothing in the code ties one to the other. The inline one is also rebuilt for every page inside the RemoveAll predicate.

I'll make the importer's array internal and static as SpecialPages, and point the exporter's RemoveAll at M4MImporter.SpecialPages. The importer owns the concept, and internal keeps the list inside the assembly. The importer's three uses have to switch to the new name, and its doc comment should note that the exporter relies on the list too. Behaviour should not change. A test should check that an export drops exactly these six pages, and that an import skips the same six.